The methods that build DSM transactions, in both the homologation and production groups, each add a new Transaction to the shared list and also overwrite the caller's transaction variable passed by reference. After any of these calls, the caller's variable silently points at whatever transaction was built last. That is a hidden side effect nobody asked for, and it makes the caller's state depend on which builder ran last. Each builder should only append its transaction to the list. The caller's variable should stay as it was, and the list contents should stay exactly as they are today.

Each Gera*Homo and Gera*Prod method follows the same pattern at its end. Once it has built its payload (a SetStockBalance, RemovePartInStock, LostSale, StockAdjustment, PartDelivery, PartOrder, PartReception, PartCorrection, PartInStockIntroduction, PartForSale, or the combined PartOrderAndDelivery), it assigns a new Transaction, with id set to idTransacion.ToString() and Item set to that payload, into the `transaction` ref parameter. It then adds that same reference to transacoesH or transacoesP. So the list is filled correctly, but every call also writes back into the caller's variable.

That write-back is the problem. Because the parameter is passed by ref, the caller's local ends up aliasing the last element added to the list. Nothing in these methods reads `transaction` before assigning it, so the incoming value is never used and the outgoing value is just leftover state. If the caller later inspects, reuses, or mutates that variable, it is really touching an entry already queued in the list, and which entry it is depends on the order the builders ran. I still need to check the callers to see whether any of them read `transaction` after these calls. If one does, it is probably relying on this by accident and needs to be looked at separately.

The fix is to build the Transaction inline inside the Add call in each of the methods, and leave the ref parameter untouched. The obvious alternative is to drop the ref parameter from every signature, or to turn each builder into a method that returns the transaction. Either would be tidier, but both ripple into every call site in both groups and widen the change beyond the behaviour I actually want to correct. Keeping the signatures as they are lets the callers compile unchanged while removing the side effect. Cleaning up the now-unused parameter can follow on its own.

Some details must not move. The ids still come from idTransacion.ToString() in exactly the same place, so numbering and ordering in transacoesH and transacoesP stay identical. The fields PartDeliveryH and PartDeliveryP are still assigned before the transaction is added, as the existing comment says, so GeraPartOrderAndDeliveryHomo can still reuse the delivery and its Prod counterpart presumably does the same. PartOrderH and PartOrderP are still used as the Item directly. The combined order-and-delivery builders still set existeDados = true before adding. None of the guard conditions that decide whether a transaction is built are touched, so methods that add nothing today still add nothing.

This has to be applied evenly to every builder in both the Homo and Prod regions. A builder left on the old pattern would keep overwriting the caller's variable, and the behaviour would then depend on call order in an even more confusing way. I'll go through both regions so that no method assigns to `transaction` any more.

A test should pin down two things. First, for a given filter, the lists produced have the same count, ids, and Item payloads, in the same order, as before. Second, a caller's transaction variable holding a known value, or null, still holds that same value after each builder runs. It is also worth asserting that the order-and-delivery transaction still carries the delivery that was built just before it.